Two of the room generators in the dungeon area code each build their starting grid by hand. They allocate a square grid with a wall border, fill every cell with -1, and then pick the floor surface from the area's environment. The two copies are identical apart from the name of the size variable (size in one, length in the other), so a fix or a new environment has to be made twice and the copies can drift apart. I want this setup to exist in one place, and I want both generators to keep producing exactly the same grids and floors as they do now.

Right now two generators repeat the same setup. The one that picks a random size between 6 and 16 sections, and the one that picks a length between 5 and 10 for the corridor-like room, both allocate Grid as a (n * 2 + 1) square. Both fill every cell with -1 in a nested loop. Both then choose the surface: Normal for AreaEnvironment.Dungeon, Dust for Temple, and Water for everything else. The only difference between the copies is whether the dimension is called size or length. That duplication is the whole problem. If someone adds an environment or changes how the grid is bordered, they have to edit both copies, and missing one would quietly give a room the wrong floor.

I'll pull this into a private helper that takes the half-extent, builds and fills Grid, and returns the SurfaceType. Each generator then reduces to a single line that assigns surface. I considered two splits instead: a helper that only fills the grid, plus a separate one for the surface, or making the surface a property. But the two always run together at the start of a generator, and the surface choice doesn't depend on the grid at all. One call keeps both call sites as short as possible. Assigning Grid inside the helper, instead of returning it, matches how the generators already treat Grid as a field. Inside the helper I'll return straight from the if/else chain rather than keep a local.

Behaviour has to stay the same. The dimensions stay n * 2 + 1 and every cell still starts at -1. The fall-through case still maps to Water. Nothing the code does between the grid setup and the surface choice changes, because nothing sat between them before. Neither generator uses surface or Grid before this point, so moving the work into the helper doesn't change the order of operations, and the random draws for size and length still happen first. Other room generators may have their own copy of this setup; those still need a look to see whether they should call the helper too.

A test should seed the random source and generate rooms of both kinds. It should check that the grid dimensions, the fill of cells left unused, and the chosen surface match what came out before for each environment, Dungeon, Temple and the Water fallback.